The SSIS File System Task translator emits Snowflake statements without the terminating semicolons that Snowflake Scripting needs. This affects the REMOVE and COPY FILES statements, the EXECUTE IMMEDIATE wrappers, the compound block that declares unresolved paths, and the destination-exists guard with its RESULTSET declaration, FOR loop, IF and RAISE. The task body should be valid, runnable Snowflake Scripting, so every emitted statement, including the placeholder for unsupported operations, must be terminated. The existing comments and issue markers should stay as they are. The translator also has to build against the current SQL builder helpers.

Right now every statement this translator produces goes through Sf.Stat or Sql.StatementWithTermination with no termination argument. That covers the compound block built from unresolvedPathDeclarations plus the operation statements, the REMOVE from Sf.RemoveStage, the static Sf.CopyFilesInto, both EXECUTE IMMEDIATE helpers, and every piece of the guard. Inside a BEGIN ... END block, Snowflake Scripting requires each statement to end with a semicolon. The compound statements themselves also need one when they are nested or emitted as a task body. If the builder does not add it, the output probably fails to parse once it is deployed. Other translators are being moved to pass semicolon: true explicitly, so the termination clearly has to be requested at each call site rather than assumed.

I am choosing to pass the flag at each construction point, not to add a terminator while printing the whole task. The guard block is nested several levels deep. The RESULTSET declaration and the FOR statement sit in guardStatements inside a CompoundStat, and the IF with its RAISE sits inside the loop body. A single terminator on the outside would not reach those inner statements. So I'll set semicolon: true on raiseStatement, on the ifExists StatementWithTermination, on the inline RESULTSET declaration, on the FOR statement, and on the outer compound. The loop body from Sql.ForDoLoopBody also takes a boolean, and I'll pass true there so the DO ... END FOR body is closed properly. I'll need to check which argument that flag maps to in the builder.

The RAISE option currently wraps the exception name as Sql.ReferencedName(Sql.SimpleName(DestinationExistsException)). I'll build it with Sql.SingleNameExpr(DestinationExistsException) instead, which matches how other name references in this file, such as the listed-name column, are built. It probably also fits what the raise option list now expects. The exception declaration stays in the same block as the loop, so RAISE can still refer to it.

The unsupported-operation path builds an empty query that carries only comments: operation type, source path and whether the source is a variable. AddCommentInPosition now takes an extra trailing argument, and I'll pass null, which I expect keeps the current comment placement. The resulting empty statement should be terminated too, so the placeholder stays syntactically consistent with its neighbours. Both issues, SsisFileSystemOperationNotSupported and SsisFileSystemConnectionManagerUnresolved, still get attached in the same order.

Edge cases to keep in mind: the variable-path branches return dynamic EXECUTE IMMEDIATE statements. The semicolon belongs after the EXECUTE, never inside the concatenated string, so only the outer Sf.Stat should change. I should also check that a statement terminated by the builder does not pick up a second semicolon from the printer. The guard's AddTaskIssue for SsisFileSystemDestinationExistsGuardApproximation wraps the terminated compound, and the issue comment must still attach before it.

Tests should pin the exact output text for each operation. That means a delete producing a REMOVE followed by a single semicolon, and a static copy producing COPY FILES INTO followed by a semicolon. It also means variable-path copy and delete producing terminated EXECUTE IMMEDIATE statements. The guard case needs its own check: a terminated declaration, a FOR loop whose body's IF ... RAISE ends with semicolons, END FOR followed by a semicolon, and the enclosing BEGIN ... END followed by a semicolon. For an unsupported operation, the test should check the three comments, both issue markers and the terminated empty statement. Existing expected-output files for SSIS file system tasks will probably need regenerating.